The settings value kind enum mixes abbreviated and full member names. Booleans and integers are `Bool` and `Int`, while the neighbouring members are spelled out, such as `String`. Callers that pick a kind by name have to remember which members are shortened, and the code reads inconsistently. The wanted outcome is that the boolean and integer kinds use the full words `Boolean` and `Integer`, matching the other members. Every place that reads, writes or infers a settings value kind should use the new names. Parsing, formatting and type-mapping behaviour must stay exactly as it is.

The settings code branches on SettingsValueKind in three kinds of places. The parse switch turns a stored string into a value: a single digit is read as a number, longer text must be "True" or "False" in any casing, doubles are read with en-US culture, and integers go through Convert.ToInt32. The write-side switch checks that the value's runtime type matches the kind, and if it does not, it sets stringValue to null instead of widening. There are also two generic helpers that map typeof(T) to a kind: bool, double, int and string each get their own kind. The only thing wrong is the naming. Bool and Int are abbreviations that sit next to String and the other full-word members.

I am renaming the enum members themselves rather than adding aliases. An alias such as an extra member with the same underlying value would leave two names for one kind. It would also make switch statements awkward, because duplicate case values for the same constant don't compile. So each reference moves to Boolean and Integer, in the two switches and in both typeof(T) mapping blocks. None of the logic around them changes: the digit rule, the culture-specific double parsing, and the strict type checks that null the string all stay as they are.

The enum declaration lives elsewhere and has to be renamed there. Any other callers in the project also need a sweep. One thing I still need to check is whether the kind is ever persisted or compared by its name, for example through ToString or Enum.Parse. If it is, renaming would break stored data, and those places would need a mapping. Tests should round-trip a bool and an int through the generic read and write paths. They should also confirm that "0" still reads as false and "7" as true, and that writing a non-int value under the Integer kind still yields a null string.